The ground-patching loop in ArenaGround names its loop variables doorZ and worldZ. The first one actually steps along X, and the second is an offset from the room centre, not a world coordinate. The misleading names make the patch placement hard to check and easy to break during later edits. The variables should be named for what they really hold, with behaviour left exactly as it is.

For each room centre, the loop walks strips across the room footprint. The outer variable, currently doorZ, is added to center.x, so it is an X offset within the room. The inner variable, worldZ, is added to center.z, and it is compared against half and half + VoidStep. That makes it a local Z offset, not a world coordinate. Both names mislead. doorZ has nothing to do with doors and is not Z, and worldZ is not in world space. When I read the AddCollider call for "Ground Patch", I have to re-derive which axis is which before I can trust that the patch centre, center.z + (from + to) / 2, and the size, to - from, line up.

I am renaming them to offsetX and offsetZ, which matches how they are used. This is a pure rename. The bounds, the step size, the forced-false sample one step past the edge, and the half-step widening of each run all stay the same, and so does start, which now takes offsetZ. The names live only inside this loop, so nothing else in the file needs touching, though I'll grep for leftover references anyway. A test, if one exists, should only confirm that the patch count and collider positions for a room with void edges come out the same as before.